In the method that records values into `_valueDateDictionary`, the branches for a new extreme and for a first-seen id hold their freshly built lists in locals named `td1` and `td2`. The names say nothing, so readers have to decode each branch. Give them names that state what each list is. Behaviour must stay exactly the same.

The switch on `ValueStatus` has two branches that build a one-element list holding `valueTuple`. In the `NewExtreme` branch that list replaces the entry for `id` in `_valueDateDictionary`, dropping every earlier tied timestamp, as the comment says. In the `NotExist` branch the list goes into a new tuple with `newValue`, and that tuple is added under `id`. The locals are called `td1` and `td2`, which is unclear. It reads like a dedupe of names within the shared switch scope and carries no meaning. I'll rename them `newExtremeTimes` and `firstTimes`, so each name says the list is the timestamp set that starts at this value.

I'm only renaming. I'm not pulling the repeated construction into a helper or an alias for the long tuple type. That would be a larger edit, and the naming problem is all that needs fixing here. Both names are still distinct in the switch-wide scope, so nothing clashes. `valueDateTime` already reads clearly, so it stays. Nothing outside the method refers to these locals. Both branches still return true. The existing tests only need to keep passing, and no new test is called for.